The console's framing layer does nothing yet. Serializing returns null, packing a frame returns 0, header search always answers 0, integrity and checksum checks always pass, and the build and enqueue methods are empty. Nothing can be sent to a device, and received data cannot be checked. I want frames packed as header mark, device base block, word count, payload and checksum. The header search should report when no header is present. Integrity checks should really verify length and checksum. Built frames should reach the per-device send queue of the shared connection manager, so the console can talk to real devices.

Right now every method in this framing class is a placeholder. RawSerialize returns null, and every PackageFrame overload returns 0 and leaves dOut untouched. getHeadIndexForBuffer and GetHeadIndexUsingKMP both return 0, which looks like "header found at the start" even when nothing matches. IsFrameIntegrity and VerifyCheckSum both return true without looking. The BuildFrame family, EnqueueDevFrame and CreateKeyForDevFrame are empty bodies. The leftover Newtonsoft and System.Text imports are unused. So the send path produces nothing and the receive path accepts anything.

For serialization I'll delegate rather than write my own. The plain RawSerialize goes to DataAnalysis.RawSerialize, and the versioned one goes to ByteSerializeHelper.ObjectToByte, which means importing AppHelper and PeltaNix.Model. The explicit-head PackageFrame writes the layout itself, in this order: the uint head, the serialized BaseMode, a uint word count equal to payload length divided by 4, the payload, and then a 4-byte checksum. The checksum starts from the word count, adds each 32-bit word, and stores the two's complement. That way the count, the words and the checksum sum to zero modulo 2^32. If the payload is not a multiple of 4, the trailing bytes are still copied but are neither counted nor covered by the checksum. I should keep that in mind rather than pretend it's handled. I write this overload by hand instead of routing it through DataAnalysis. The receive side reads the header as a fixed HeadLength of 20 bytes (mark, ProductID, DevAddr1, DevAddr, function code, word count), and the verifier locates the data and checksum using that same constant. The unversioned overload can still go through DataAnalysis.PackageFrame.

For header search I keep both methods, since both are public. The linear scan compares the four bytes of frameHeader_byte starting at offset while i plus the header length stays within bufferLength. The KMP version builds its LPS table with ComputeLPSArray and scans the same range. Both return -1 on a miss instead of 0, so callers can tell "no header" apart from "header at index 0". Any caller that treated 0 as a miss still needs a look. IsFrameIntegrity requires at least HeadLength + Datalen*4 + 4 bytes before it calls VerifyCheckSum. That ordering matters, because the verifier indexes past the data without any bounds check of its own.

On the sending side, a device's BaseMode comes from DevRelatedInfo (proid, addr1, addr) plus the function index, and DataAnalysis.BuildFrame does the conversion to a DataFrame. Frames go to DevConnManage.Manage, the shared PeltaNix ConnManage with its per-guid send lists. The single-frame EnqueueDevFrame only sends when ContainsKeyForDevFrame reports the key is registered, so a frame for a closed or unknown device is dropped quietly. The queue overload sends unconditionally. The string-key BuildFrame resolves the device through CSysMess.GetDevRelatedInfoForGUID, and BuildGroupFrame just forwards to it. The isLast and isvu flags, and portType in CreateKeyForDevFrame, have no effect yet.

Other pieces have to move with this. DevConnManage needs to expose the lazily created manager, wire its receive event to DataReceive.MReceiveData, and register connections under the device guid when it opens them. DataReceive's header parsing should return FrameBuild.HeadLength, and RestoreObject should strip the trailing 4-byte checksum, so both sides agree on the layout.

Tests should pin down several things. A payload packed with PackageFrame should pass IsFrameIntegrity with the matching word count, and flipping any data or checksum byte should make it fail. A buffer one byte shorter than required should fail without throwing. The count plus the words plus the checksum should sum to zero. The linear and KMP searches should agree on headers at the start, in the middle and ending exactly at bufferLength. Both should honor offset and return -1 when no header is present. EnqueueDevFrame should add nothing for an unregistered key.